When a drawing has had all its xrefs removed, the stored xref links for it are never marked Remove. They stay in the database as if they still exist. A drawing with no xrefs should have every previously stored link flagged for removal so the records match the drawing.

The guard before the reconciliation block needs three things. Both result sets must come back from `oDBManager.GetData`, since `Tables[1]` is read later. `oDsXrefDetails` must have a table. That table's first table must also have at least one row. The last condition is the problem. When the drawing's current xref detail table is empty, the whole block is skipped, so stored links never get compared against an empty current set. The comment even calls this intended ("no Remove rows are produced"). That behaviour is exactly what leaves stale links behind.

I'll drop the `Rows.Count > 0` requirement on `oDsXrefDetails.Tables[0]` and keep the null and table-count checks, so an empty but present table still enters the block. Then every stored row in `oDS` should find no match and be marked Remove. I still need to check that the matching logic inside copes with zero detail rows and doesn't index `Rows[0]` anywhere. I'll also update the comment. A test should cover a drawing with stored links and zero current xrefs, and expect all of them marked Remove.